The DSME field checks are very hard to read and review. Error numbers, block names and field names are referenced by short, meaningless identifiers such as auh, awl, aw or ap. You cannot tell which DSME error a check reports or which DEÜV block it looks at without tracing the enums by hand. The same goes for the comments that quote those identifiers. References should use names that match the DSME error codes and the block and field names of the specification. Behaviour must not change: every check should report the same error as before.

Right now this check class reads the cancellation block in its constructor with datensatz.getBaustein(BausteinName.ap) and stores it in a member called bausteinDbme. Its comment calls it "the ap block". In initialisierePruefungen it registers optional checks with FehlerNummerDSME.auh, FehlerNummerDSME.awl and BausteinName.aw. It then adds conditional checks:
- aui for the VFMM_N procedures.
- auj twice, for AGDEU with "J": once for an empty prefix and once for a prefix outside BBNRVU_J.
- auk, aul and aum for the MMME and person-group combinations.
- aun in the final MMME branch.

The logic reads fine. The identifiers do not. Nothing in auk or aum tells a reviewer which DSME error number a user will see.

The cause is simply that the enum members carry no meaning. The member is named bausteinDbme, so ap probably stands for the DBME block. The DBKS parser builds its Baustein with BausteinName.aw and reports awl when the block is missing. That matches the pair passed to addPruefungenOptional here, so aw is DBKS and awl is the DSME error for a missing DBKS block. This kind of cross-referencing is exactly what a reader should not have to do. I want the names to say it directly:
- DBME and DBKS for the blocks.
- DSME320, DSME322, DSME324, DSME325, DSME326, DSME327, DSME328 and DSME936 for the errors.

I am choosing a real rename of the enum members and every use of them. The alternative the code itself hints at, adding explanatory comments next to each opaque constant, would leave the call sites unreadable. Such comments also drift as soon as someone changes a check. Aliases beside the old members would be worse still, because they leave two spellings for one error. The rename has to reach the comments too. The one explaining that both AGDEU checks share an error should name DSME324, and the constructor comment should speak of the DBME block.

This must be a pure rename, so the edge cases are about mapping. Each old member maps to exactly one new name, and the same old member always gets the same new name across files. The two auj uses here must both become DSME324. The awl used here must match the one in the DBKS parser's getFehlerBausteinNichtVorhanden. Field names need the same care: FeldNameDBME.blb becomes KENNZ_STORNO and FeldNameDBSO.bhr becomes KENNZ_STORNO_SOFORT in the check that defaults an empty marker to "N". Whatever values or codes the enums carry behind their names must stay exactly as they are. If anything serialises or logs enum member names rather than their codes, that output would change. That still needs a look before I call this behaviour-neutral.

Beyond this file, the enum declarations of FehlerNummerDSME, BausteinName and the FeldName classes change. So does every check and parser that refers to them: the other MM* field checks using the pairs DSME655/DSME942, DSME387/DSME940, DSME350/DSME939, DSME560/DSME941 and DSME340/DSME938, and the DBKS block parser. Any code referring to the old names must compile against the new ones, including tests and error-text tables keyed by member.

Tests should confirm that the rename changes nothing observable:
- An AGDEU record with "J" and an empty employer-number prefix reports the same error as one with an unlisted prefix, namely DSME324.
- The VFMM_N case reports DSME322.
- A record without a DBKS block reports the same missing-block error from both the parser and the optional checks.
- bausteinDbme still resolves the cancellation block, so the part of the checks that is skipped for cancellations keeps working.